Reading a struct from a stream with StructGetter.ReadBlock fails with "Stream too short" whenever the stream hands back data in pieces, even though enough bytes are coming. It should assemble the full block and fail only when the stream truly ends early.

Right now both ReadBlock overloads, the Stream one and the IStreamObject extension, make a single Read call for Marshal.SizeOf(structure_type) bytes and throw InvalidDataException if that one call returns fewer. The existing comment even admits any short read is treated as too short. A Read may legitimately return fewer bytes than asked before the end of the stream, so network or chunked streams break. I'll loop, reading into buf at the running offset for the remaining count, until the block is full or Read returns 0. Only then, if still short, is the exception thrown. Both overloads need the same loop.

While here, the helper that marshals a struct into a freshly allocated HGlobal block passes true to StructureToPtr, asking it to release old contents that don't exist. That should be false. For the test, a MemoryStream subclass that returns at most one byte per Read should decode a two-int struct correctly, and seven bytes for an eight-byte struct should still throw.